The Add and Update actions of the mixture controller call their view model `modelist`, and they keep a throwaway `chosenComp` variable just to carry the component list. The name is unclear and misleads anyone reading or extending these actions. We want clearer, consistent naming and less clutter, with no change to what the pages display or how they behave.

In Add, the action builds a MixtureAddViewModel called `modelist`, puts the result of `_ComponentService.GetAll()` into a local `chosenComp`, assigns that to `Bilesenler`, and returns the view. Update works the same way with MixtureUpdateViewModel. It fills Mixture from `_MixtureService.Get(MixtureId)`, and for each item from `GetCompListByMixId` it appends a SelectListModel with DisplayName, ComponentRate ?? 0 and Id. The name `modelist` suggests a list when it holds a single view model, and `chosenComp` suggests something was chosen when it holds every component. I'll rename `modelist` to `viewModel` in both actions and assign `GetAll()` directly to `Bilesenler`. That matches the clearer naming going into the corporate customer controller.

This is purely a rename plus inlining the `chosenComp` local. The calls, their order, the guard around the foreach, the `?? 0` fallback and the view returned all stay the same, so nothing outside these two methods needs to change. I'm leaving the `Mixture` local as it is to keep the change narrow. Tests covering these actions should still pass unchanged. The points worth pinning down are that Bilesenler holds every component and that SelectList mirrors the stored recipe, with null rates becoming 0.